The client host example goes straight to creating the bootstrapper and starting the modules, even on a machine where the instrument was never registered. The real entry point checks the stored connection settings first and ends at once when the instrument is not registered. The example should do the same: print that the instrument is not registered, exit cleanly with code 0, and leave no trace such as a log file. This behaviour also needs a host test, so that the example keeps matching the entry point's startup path and a regression gets caught.

Today the tests that run the example under mono find the built executable inline. The Ctrl+C test searches the example's bin folder for Garlario.IoT.Client.Host.Example.exe, takes the most recently written match, and starts it through script so mono gets a terminal. The example itself is changing to ask the entry point's IsRegistered before doing anything else. I now need a second test that launches the same executable, so the lookup should move into one shared place. I'm making it a private static ExampleExe property and having both the terminal test and the new test use it, rather than copying the Directory.GetFiles call.

The new test runs inside a fresh ClientFolders scope. I expect no registration there, though that depends on what ClientFolders sets up and still needs a look. The example should print "The instrument is not registered." and return. I don't need script here, because no Ctrl+C is sent, so I start mono directly with standard output redirected and MONO_IOMAP set to "all", which is probably there for the Windows-style paths. I read stdout with ReadToEndAsync before waiting on the process, so a full pipe can't block the child.

For edge cases: if the example ignores the check and starts the modules, it would wait for Ctrl+C forever. So I wait at most 30000 ms, call KillTree on the process id if it hasn't ended, and only then assert that it ended. Killing first keeps a stray mono process from outliving the test. After that I check that the exit code is 0 and that the captured output contains the message.

The test should also prove that no bootstrapper was created. The visible effect of that is that no Garlario.IoT.Client.Host.Example.log appears under DataStoreFolder/Logs, so I assert that file does not exist once the process is gone. I'm inferring that the bootstrapper is what writes this log. The example's registration check goes through reflection on Garlario.IoT.Client.EntryPoint, so the example project probably needs that assembly referenced and copied next to its exe.